When a plugin scene hosted by PluginScreen opens more than one dialog at a time, such as a modal that opens another modal, closing the inner dialog resumes the plugin even though the outer dialog is still on screen. The game then keeps running behind an open dialog. The plugin should stay frozen for as long as any dialog shown through this screen is open, and resume only when the last one closes. This matters because gameplay or timers must not advance while the player is looking at a dialog.

Today ShowModalScreen, ShowModal and ShowNormal each call TryPause before awaiting the dialog. In their finally blocks they unconditionally call _plugin.Pause(false) whenever _plugin is non-null. Each call handles its own dialog with no notion of others. So with two overlapping dialogs, the first one to finish unpauses the plugin while the second is still open. The class summary already promises the plugin is frozen "while any dialog" is open, so the behaviour contradicts the documented intent.

The simplest fix is a counter of open dialogs on the screen. Each of the three entry points increments it before pausing and decrements it in finally. Pause(false) runs only when the count drops to zero. Pausing stays as it is: calling TryPause again while already paused should be harmless, though I'd want to check that TryPause and IPlugin.Pause(true) are idempotent. I considered asking the plugin whether it's paused or tracking each dialog in a set, but a plain int is enough. These methods run on the UI thread with async continuations, so I don't expect concurrent mutation. The decrement lives in finally, so a dialog whose task faults or is cancelled still releases its count and can't leave the plugin stuck paused.

One edge case is _plugin being null or replaced while dialogs are open. The counter still balances because it is independent of _plugin; only the resume call is guarded. A test should open two dialogs and close the inner one first, checking the plugin is still paused. It should then close the outer one and check that Pause(false) is called exactly once. Another test should check that a faulting close task still resumes the plugin.